The plan-layout text editor code is hard to follow because several private helpers have two-letter names that say nothing: eo, ep, er, es, eq and et. Reading the apply path or the constructor means jumping to each definition to learn what it does. The comments in the editor also refer to these names, so they explain little. The helpers should get descriptive names that state their purpose, and every call site and comment should use the new names. Behaviour must not change. This is a readability fix so that future maintenance of the editor is less error-prone.

Right now the editor does its work through opaque helpers. eo is the SelectedIndexChanged handler registered on Xpropertybeschreibungen with ComboBoxxSelectedIndexChanged. ep reads the texts of a vdInsert block into a list of (string, Schriftgoesse) entries and fills UnbekannteUmrandabschnittstexte in the same loop. er applies a selection to a single text, and es applies Kenner texts to a header or status-line section. eq sets the font size using a Kenner taken from Xproperties. et checks that the data indices of a section are consistent. The comments say outright that et compares the counts of the two parallel lists.

I want the names to match those roles. eo becomes Xpropertybeschreibungen_SelectedIndexChanged, the usual handler convention. ep becomes UmrandabschnittstexteLesen. er becomes TextUebernehmen, es becomes KennertexteUebernehmen, eq becomes SchriftgroesseSetzen, and et becomes DatenIndizesGueltig. I keep the German naming that the rest of the code uses and do not introduce English names. This is a pure rename. Signatures, argument order and logic stay exactly as they are. That includes the default-Index fallback passed to the single-text path and the early return for invalid or default selections in the header path.

Besides the call sites in the constructor and the apply method, the comments in the other part of the class that mention et, er, es and ep need updating too, or they will point at names that no longer exist. Both places that register the handler must pass the renamed method, so both registrations still match. A second registration later in the file probably needs the same edit, and I still need to check that. The compiler catches missed code references but not comments, so I will search for the old names. No new test is needed. Any existing editor tests should pass unchanged, and a manual check that the combo selection still fills the edit field is enough.